The reticle attack prefab is registered under "Attacks/Reticle", but the game asks for it in lowercase as "Attacks/reticle". Lookups are probably case-sensitive, so spawning the reticle fails and its behaviour never runs. The registered name should match the name the game uses.

The registration code builds each prefab from a path, a mesh or look builder, and a behaviour type. Most attack names match their call sites. "Attacks/Reticle" is the odd one: it carries a capital R, while the code that instantiates it probably asks for "Attacks/reticle". If prefab lookup compares strings exactly, that request finds nothing and the reticle never appears. I could make the lookup ignore case instead, but that would change matching for every prefab and could hide other typos. Renaming the one entry to "Attacks/reticle" keeps the fix narrow. I still need to search the project for every reference to this prefab and make sure none use the capitalised form. The ReticleBehaviour type name stays as it is.

A test should load a scene with the Game helper, which resets static state through Host.Reset and by clearing static fields and rerunning type initializers. It should then trigger whatever spawns the reticle, run some frames, and assert that a ReticleBehaviour object exists.